The credentials controls' Clear method is getting a renamed optional parameter. Today the vault lock panel passes the old name, `clearKeyFile`, so it no longer compiles. The lock panel should build again and keep its behaviour: the password is wiped while a chosen key file stays selected.

VaultLockPanel clears its credential inputs in three places, each time with the named argument `clearKeyFile: false`. One is the reset routine that also stops `_tick` and clears `_rate`. Another is straight after the `Unlock` call, where a comment says the password is erased but the key file stays selected for a retry. The last is after a successful create, on `_createConfirm`. The parameter on the shared Clear method is being renamed to `keyFileToo`. Named arguments bind by name, so these call sites have to follow the rename.

I'm keeping the named-argument form rather than switching to a positional `false`, because the name is what says which thing is being kept. The parameterless calls on `_unlockCreds` and `_createCreds` stay as they are. Other callers of Clear elsewhere in the project probably need the same fix; I'll search for them. There is nothing new to test beyond the build. A check that a failed unlock leaves the key file selected would confirm the behaviour is unchanged.